The shop dialog's handlers use vague or misleading parameter and local names. ClickDiamondByObject and ClickMoneyByObject take an `obj` and parse an `Id` from it, and OpenDialog takes a parameter called `Me`. None of these say what the value is, so the coin and gem purchase code is harder to follow and check. The names should describe their contents, and behaviour must not change at all. This is part of a wider naming cleanup across the UI scripts.

Today ClickDiamondByObject and ClickMoneyByObject both receive the clicked button GameObject. They strip "ButtonOne" from its name and parse the remainder into a local called `Id`. That value is not an id: it is the 1-based button number. The gem handler adds 5 to get a purchase id, and the money handler subtracts 1 to index BuyMoneyPrice and BuyMoneyValue. Calling it `Id` invites confusion with the real purchase id passed to Purchase. I'll rename the parameter to `button` and the local to `buttonNumber`. The existing comments about 1-based numbering and ids 6-11 then read naturally against the code. OpenDialog's `Me` is the page index assigned to mCurrentPage, so `page` fits, and the comment about pages 0 and 1 already explains its range.

This is purely a rename of parameters and locals. The arithmetic (+5, -1), the `result >= 0` check, and the method signatures' types all stay identical. Public method names are unchanged, so NGUI event bindings that reference these methods should be unaffected. Renaming a parameter doesn't alter the serialized method reference, though I'd probably glance at any inspector bindings to be sure. Other scripts get the same treatment in this pass. No new tests are really needed beyond confirming that buttons still buy the same packs and that opening on page 0 or 1 shows the same page as before.